In this programmatic parameter class, the owner field is called `oiOwner`. Every other field in the class uses the `m_` prefix, so this one stands out. The naming should be consistent, matching sibling classes that already use `m_OIOwner`. Behavior and the public `OIOwner` property must stay unchanged.

The class keeps its fields as `m_Type`, `m_ID`, `m_Task` and `m_SubParameters`, but the owner backing field is `oiOwner`. A related class in the same plugin already names this field `m_OIOwner`, so the odd one out here makes the code harder to scan. The field is private, which means renaming it touches only this class. It is used in the `OIOwner` getter and setter, in the `setOwner` branch of the binding method, and in `Unbind`.

I am renaming the private field rather than the property. `OIOwner` is public and may have callers elsewhere, so changing it would ripple outward for no gain. The bind assertion still allows binding when the owner is null or already equals the incoming owner, and `Unbind` still clears the owner and `m_IsBound`. Nothing should change at runtime. Existing binding tests, if any, should still pass: a second bind by a different owner still trips the debug assert, and `Unbind` still resets `OIOwner` to null.